The procedure wrapper classes reach the dictionary root through long, inconsistent fully qualified paths. Some go through the `GpPowerToolsDictionary` class and others stop at the namespace. All wrappers should reach `root` the same short way, and the project should build cleanly.

Right now each wrapper's `WrappedScript` spells out the full path to `root` before indexing `Dictionary.Procedures` by exact name. In this wrapper the path is `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.GpPowerToolsDictionary.root`. Some of the hand-written ones, such as the Kernel32 `CloseHandle` and `CreateFileA` wrappers and `Startup_BSSI_MEM`, use `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root` instead. That names the namespace, not the class, so it probably does not resolve as intended. I'd rather write plain `root` everywhere than repair each long path. It is shorter, it matches across every wrapper, and it cannot point at the wrong namespace-versus-class level.

I still need to confirm that an unqualified `root` is in scope from each wrapper, whether inherited or otherwise reachable. I also need to check that no other member named `root` would shadow it. The lookup itself stays as it is: it is still by exact procedure name on every access, so a bad name still fails at first use. A test should build all wrappers and check that `WrappedScript` returns the procedure with the expected name for a sample of them. That sample should include the Kernel32 ones.